In the quotes trading grids, clicking a row reads the symbol, price and quantity from the main quotes grid (gridviewQuotes) rather than from the grid that was actually clicked. When the click lands in another view, such as a depth or detail grid, the order ticket can be pre-filled with the wrong instrument, price or cumulative quantity. Clicks should always use the rows of the view that received them.

The row-click handler already receives a `view` and a `rowhandle`, but every lookup goes through `this.gridviewQuotes.GetRow(...)`. That covers the clicked row, which gives the symbol and price, and the running-total loops that sum "Bid Qty" or "Offer Qty" from row 0 through `rowhandle`. The handle belongs to the clicked view, so indexing it into gridviewQuotes gives an unrelated row whenever the two differ. It can also give null, and the `Content` access then throws into the catch. The fix is to call `view.GetRow` everywhere. A single change for the main grid is not enough, because the summing loops need the same rows. A sibling control uses the identical pattern against gridviewQuotes and needs the same fix, including its comment, which says the rows come from gridviewQuotes.

Edge cases I want to keep in mind are a `rowhandle` of 0, where no summing happens, and views whose column count is not the one the summing branch checks for. I will leave that logic as it is. A test should click a row in a non-primary view and assert that the symbol and summed quantity come from that view's rows, not from gridviewQuotes.